The M-Files connector actions contain several local variable names that are misspelled, misleading, meaningless, or written in camelCase while the surrounding code uses snake_case. Examples are a misspelled "defintions", a variable called an "owner property def" that actually holds the parent's object type, a generic "tmp" holding a parsed ID prefix, and camelCase names such as uploadInfo. These names make the code harder to read and review, and the misleading one invites real mistakes. The names should be correct, descriptive and consistently snake_case. Behaviour must stay exactly the same.

This is a naming cleanup in the M-Files client actions, and behaviour must not change. Four locals in this file need attention. In the class-property enumeration, the list returned by client.GetPropertyDefinitions() is stored as "defintions", which is misspelled. It is used once more in the loop over object_class.AssociatedPropertyDefs, where it is searched with FirstOrDefault by ID. In the sub-object linking code, "owner_property_def" holds the result of searching types for the one whose ID equals parent.ObjVer.Type.

That name is the most important one to fix, because it is misleading rather than just untidy. The variable is an object type, the parent's. What it carries is a property whose own name is OwnerPropertyDef. A reader sees owner_property_def.OwnerPropertyDef and could think the code reads a property definition's field. The null-check message already says "Could not find parent object type", so parent_object_type fits both the lookup and the log text. I prefer that name over something like owner_type, which would blur which object owns which.

The other two are smaller. In the document upload block, uploadInfo is the only camelCase local around it, so it becomes upload_info. It stays inside the using block, so the stream lifetime is untouched. In the descriptor parser, "tmp" holds the part of the split before the first " - " and is then passed to int.TryParse. Calling it id_string says what it is. The comment about "12 - Name", a bare "12", null, empty and "Document - 0" still describes the behaviour exactly, because the logic does not move.

Every reference has to be updated together. That means both uses of definitions, and for parent_object_type the null check, the OwnerPropertyDef > 0 condition, the format argument in the "Linking sub object to parent" debug message and the assignment to owner_prop.PropertyDef. The log message text itself stays the same. Because these are method-local names, nothing outside the file depends on them. The compiler will report any reference I miss. The same cleanup belongs in the search-form lookup action, where lookableObjects is stored and then passed to search_form.ShowDialog, so I rename it to lookable_objects there too for consistency. I should probably also search the project for other camelCase locals or the same misspelling, though I will keep this pass limited to these names.

A rename has no new behaviour to test. Existing tests should still pass, and the build is the main check. If the descriptor-parsing helper is not already covered, it is worth pinning down: "12 - Name" gives 12, a bare "12" gives 12, "0 - x" gives 0, and null, empty or "Document - 0" return false with id 0. A name whose own text contains " - " should still parse only the leading prefix. For the sub-object path, a test could confirm that the owner property value still uses the parent type's OwnerPropertyDef and the parent's object ID.